Colouring pages misbehave in two ways. Capture can fire even when the page's guide plane is actually off the screen, because the visibility check reads the wrong corner positions. A camera frame taller than the screen also gets the wrong y scale. Both are wanted fixed so the captured texture lines up with the page.

The corner check builds four 2D points from transform.position and localScale. It offsets x by half of scale.x and y by half of scale.y, then passes them to Camera.main.WorldToScreenPoint. Passing a Vector2 drops z, so all four points end up at depth zero. The guide plane lies flat in x–z, so its footprint is set by scale.x and scale.z. A target sitting far out along z would still project as if it sat at depth zero, and the page would be captured while it is off screen. I'll make them Vector3 corners that keep position.y and offset z by half of scale.z. That way the depth reaches the projection.

In the aspect branch where imageRadio > screenRadio, yScale is screenRadio / screenRadio, which is always 1. It should be screenRadio / imageRadio. The else branch isn't touched. Tests should cover two cases. A page placed at z=30 must not have its paint scene activated, and a tall 48×128 frame must produce a y scale below 1.